When an AddDeviceCertificateRequest is parsed from XML, the "csr" element is read under the request's namespace prefix but the nested "device" is not, so device details in a namespaced request come back empty or wrong. The device should be read from the same namespace as its siblings.

The internal constructor takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It reads CertificateRequest from "csr" using defaultPrefix, but it calls GetSelmelixDeviceFromElement for "device" with an empty prefix. The existing comment admits that this means the device and its children resolve through whatever the shared namespace manager maps the empty prefix to, not under "ns". For a document where every element sits in the request namespace, that lookup probably misses, and Device ends up unpopulated or falls back to defaults. Nothing here suggests the device lives in a different namespace, so the empty prefix looks like a slip, not a deliberate choice.

My fix is to pass defaultPrefix through, matching the csr lookup, and to rewrite the comment so it says the device is read in the same namespace as the other children. I also want to check how GetSelmelixDeviceFromElement passes the prefix down to the device's own child elements. A test should parse a namespaced request and assert that both the CSR and the device fields come through populated.